The routine that stores an SRAM port's RAM number is called SetSramSize, but it sets a RAM number, not a size. A separate wrapper exists only to give it the right name. The misleading name should go, leaving one correctly named routine with unchanged behaviour.

Today SetSramSize writes ramNumber into the int at offset 24 of the SRAM_PORT and clears the uint at offset 8. Nothing in it concerns a size. InitializeSramPort calls it, then puts 1023 at offset 4 and allocates the buffer from that value. That value at offset 4 is closer to a size, which makes the old name confusing to read. In the user-pages region of the other partial class file, SetRamNumber is a one-line forwarder to SetSramSize. I rename the real routine to SetRamNumber, point InitializeSramPort at it, and delete the forwarder. Keeping the forwarder and adding another alias would leave two names for one action.

Both definitions live in the same partial class Module1 with the same signature. So the forwarder has to be deleted together with the rename, or the build fails with a duplicate member. Existing callers of SetRamNumber keep working without edits. Any other callers of SetSramSize still need a search and update. A test should check that after InitializeSramPort or SetRamNumber, offset 24 holds the ram number and offset 8 is zero.